Follow-the-greens ignores a hold bar swap. When one route's hold bar goes dark at the same moment another route's bar lights, the greens stay cut at the now-dark bar instead of running on past it. A bar lighting or going dark on its own is handled; only the simultaneous swap is missed. Pilots are left looking at a stop that no longer applies, so the displayed greens must follow the current state of each route's hold bar.

SyncFtgWin skips work when the window sequence matches _ftgWinApplied and a signature of the hold bars matches _ftgWinStatSig. That signature is built by adding, for each route, its key hash times SPILL_ALL plus 1 for a lit bar or 2 for a dark one. Because it is a plain sum, swapping states between two routes gives the same total: BAW1 lit with DLH2 dark sums to the same value as BAW1 dark with DLH2 lit. The server's sequence does not move when only /api/nearest status changes, so the early return fires and the greens keep stopping at A1. I want to fold the terms positionally instead, multiplying the running value by SPILL_ALL before adding each key hash and again before adding the status term, so each route's status sits in its own slot. Dropping the signature and always resyncing would also work, but it throws away a cheap skip that runs on every pass. The folded value depends on the order the copied dictionary is walked in, which probably stays stable for the same set of routes. A collision can still occur, but not for this systematic swap case.

The test should pin down the swap itself. It places A1 60 m east on BAW1's route and B1 90 m east on DLH2's route, with BAW1 active. With A1 lit, the greens must stop between 50 and 62 m east even after extra pumping. After the status flips so A1 is dark and B1 lit, the greens must reach beyond 115 m east.